The object spawner no longer compiles against the player's movement-mode enum. Object_Controller still names `Player_Controller.Move_mode.ment_base`, but the player controller's enum is `Move_Mode`, and the x-axis direction is `right`. Until this matches, the play scenes cannot be built or loaded. Spawning, the slide-in animation and diamond placement must keep following the player's direction.

Object_Controller branches on the player's movement mode in three places. When it promotes Next_obj to Current_obj, it reads the x and z position and rolls a random number. Obj_Start_Anim slides Next_obj along x, starting at target + 15 and moving down to target at y -2. Add_Diamond decides which diamond prefab to instantiate and parents it under Next_obj. Each of these tests `move_mode == Player_Controller.Move_mode.ment_base`. That reference no longer resolves, because the enum is now spelled `Move_Mode` and the x-axis branch is its `right` value. The compile error blocks every scene that uses this script, including the code-built play scenes.

I will point all three checks at `Player_Controller.Move_Mode.right` and leave their branch bodies and the else paths as they are. I won't add a compatibility alias on the player side, because that would keep two names for one idea. I still need to check other scripts for leftover `Move_mode` or `ment_base` references. A test should load a play scene with the mode set to `right` and confirm that the next block slides in along x. It should also check that a spawned diamond ends up as a child of Next_obj.